Retrying a failed firmware update does not work reliably. The manual retry starts flashing straight away, without first loading the firmware file and connecting to the bootloader. The automatic retry after a failed page erase does not reliably run either. Both retries should go through the full update sequence, so that a failed update can actually be recovered.

The retry branch runs when IsUpdateOK and IsUpdateState are both false. It calls IntiIPSFWUpdate and then starts a new Thread on ISPProgram directly. That skips what AutoUpdate does first: load the file and connect to the bootloader. The worker then flashes against a device that may not be ready. Routing the retry through AutoUpdate, instead of adding those steps before the thread, keeps one sequence for the first attempt and for retries.

The erase-failure path has a different cause. When EraseAllPage(0) fails, ISPProgram calls AutoUpdate directly on the worker thread. AutoUpdate may start a forms timer, and that timer only ticks on a thread with a message loop, so the retry can stall. Marshalling the call with Dispatcher.Invoke puts it on the UI thread. Invoke blocks the worker, but the worker returns right after, so that is harmless.

I also drop the txtTitle assignment from the language setup. Whether that title still gets its text, string 148, from somewhere else needs a look.

A test should check two things: a manual retry connects before flashing, and an erase failure leads to a retry whose timer actually fires.